Across the Excel workbook readers, blank wildcard cells are passed to FilterHelper.WildcardToFilter with an inconsistent mix of behaviour names: UseAllFilter, All and MatchAll all mean "blank matches everything", while Nothing and None mean "blank matches nothing". Readers and reviewers have to guess whether these are really the same thing. The call sites should use one clear, agreed naming for the blank-means-all and blank-means-none cases.

In this file the resource wildcard on the production-dependency row and the Materials column of the development rule both pass FilterHelper.EmptyWildcardBehaviour.UseAllFilter. Elsewhere the readers pass All, MatchAll, Nothing or None. The code comments next to these calls say the intent in plain words: an empty wildcard "matches all", or "matches nothing rather than everything". So UseAllFilter, All and MatchAll look like three names for one behaviour, and Nothing and None look like two names for the other. That still needs checking against the enum and against how WildcardToFilter branches on it. I am settling on EmptyMeansAll and EmptyMeansNone because they say what a blank cell does. The other options would be to keep one of the old names or to add aliases, but either way the confusion stays. UsePreviousWildcard is a different behaviour, since a blank inherits the row above, so it keeps its name.

This is a rename. Every reader that refers to the old names has to switch at the same time, and the enum itself has to change with them, or the build breaks. Other code that uses these values probably needs the same update. A test should pin the result for a blank cell: a blank Materials cell on a development rule still yields the all-filter, and a blank custom report column Materials cell still yields the nothing-filter.